The PMS API can only talk to SQL Server today, because its EF context is hard-wired to that provider. We want the database provider chosen from configuration, so the service can run against a lightweight store such as SQLite for local work and testing without a SQL Server instance.

Right now ConfigureServices reads ServerName, Database and DatabaseLog from ConnectionData into ConnectionManager. It then registers PMSContext with UseSqlServer, and builds the connection string through ConnectionStringData.GetConnectionString. That locks the PMS API to SQL Server. The other APIs and DAL contexts are getting the same treatment, so PMS has to follow or it becomes the one service that still needs a real server. I'll set DatabaseSwitch.Provider from a new ConnectionData:Provider key and swap UseSqlServer for UseDatabase. The MigrationsAssembly callback stays as it is. I'm not branching on the provider here, because one shared switch keeps every service consistent.

Order matters. The provider has to be set before anything builds a connection string. GetConnectionString checks DatabaseSwitch.IsSqlite, so the assignment goes first in ConfigureServices. A missing Provider key should probably still give SQL Server, but I need to check how DatabaseSwitch handles null. A test should register PMSContext under both provider values and confirm each one resolves to the expected provider.